Two AlgorithmParamInfo objects that differ only in PurposeType still count as equal. Copying one parameter's values onto another also leaves PurposeType behind. PurposeType should take part in both equality and value copying, as KeyName does, so changes to the purpose are detected and carried over.

In this entity, the field-by-field equality method returns false on the first differing field, checking IsEnabled, KeyName and the others in turn. A comment near the end says PurposeType and OrderId are never compared. The copy method also skips PurposeType, along with Guid and OrderId, so a copy keeps the target's old purpose. As a result, edits to the purpose look like no change and are lost. OrderId is different: it is ordering metadata, not content, so I keep it out of both. Guid stays out of the copy so the target keeps its own identity.

I add a PurposeType comparison right after the IsEnabled check and before KeyName. I add a PurposeType assignment to the copy in the same position. I update both comments so they no longer mention PurposeType. The shared entity tests list which fields each class compares and which it skips in copying. For AlgorithmParamInfo, PurposeType moves from the skipped set to the compared set, and only OrderId stays excluded. The tests should check that objects differing only in PurposeType are not equal, and that PurposeType survives a copy while OrderId does not.